The preview button for the LNG sample model breaks the form's naming pattern. The other buttons are named with an underscore after "button", such as button_vorschau_sng, button_sng_g and button_sng_n. This one is called buttonvorschau_lng, and its click handler follows the same odd spelling. That makes the control hard to find by name. It also forces the preview test data to carry a special case. The button should follow the same button_ prefix convention as its siblings. Its look, position, label "Vorschau LNG" and preview behaviour should stay exactly as they are.

Today the form declares a field buttonvorschau_lng. InitializeComponent creates it, sets its Name string to "buttonvorschau_lng", places it at 120,265 with size 100×30, TabIndex 128, TabStop false and the text "Vorschau LNG". It also wires Click to buttonvorschau_lng_Click and adds the button to Controls. Every neighbouring button uses the button_ prefix, so this one is the outlier. Nothing about its behaviour is wrong; only the identifier and the Name property break the convention.

I want the field, the Name string, the designer comment and the Click subscription all renamed consistently to button_vorschau_lng. The handler in the code-behind becomes button_vorschau_lng_Click. Its body does not change: it still clears GlobalRef.einstellungen_ok, sets tsu_vorhanden and so on. I could keep the old handler name and rename only the field. But then the Name string and handler would still disagree with the control, and the test looks controls up by that Name. So I rename the whole set together. All layout values stay as they are, so the form renders the same.

The edge case is anything that finds the control by its Name string rather than by the field. The preview theory's InlineData uses "buttonvorschau_lng" as the knopf argument. It must become "button_vorschau_lng" or the lookup fails. I should also search the project for any other string or reflection use of the old name, and check that the designer resx has no entries keyed on it. The test should confirm that clicking the renamed button still shows maxu 22.0, the "0.000" current format, and power present. It should also confirm that sweep, UIG/IIG and analog are absent. That way the rename is shown to keep the LNG preview wiring intact.